The print and business classes still call the field manager's CreateFieldInfo and the ID manager's Filter. The shared managers are moving these operations to the names GetFieldInfo and GetStringValue, so every caller needs to use them. This notification-log print class is one of those callers. Once it is updated, it should behave exactly as it does today. It must build the same list of columns with the same types and key flags. It must produce the same organization restriction in its SQL for both the Condittion path and the default path. Users should see no difference.

Right now this class's field setup builds FieldCollection from 21 calls to GARRERIAMain.FieldManager.CreateFieldInfo. Each call takes the table name, a column name, a DbType and a flag. The flag is true only for PR_KEY. The columns run from FR_KEY and TRAN_ID through the send flags, recipients, the sent date and time, and ORGANIZATION_ID and ORGANIZATION_NAME. LoadData calls GARRERIAMain.IdManager.Filter in three places. The first call uses "DM_PR_DETAIL" and the user's OrganizationID, and its result goes into roleOwnerOrg. The comment says that string's column name is then swapped for ORGANIZATION_ID. The other two calls use TableName and come after " where " or " AND ". They are the fallback when IsOrganizationFilter is false, with GetOrganizationFilter() used otherwise.

The need comes from the renaming in the shared managers. The other classes that change alongside show the same pattern: the paired IN/OUT print classes and a contracts class all move from CreateFieldInfo to GetFieldInfo. The contracts class also moves from TableManager.LoadTable to LoadLocalizedTable. In this file the work is only the two renames. Every argument stays as it is: the table names, the column strings, the DbType values, the key flags and the OrganizationID.

The code suggests one alternative. I could keep CreateFieldInfo and Filter alive as thin forwarding members and leave callers alone. I would rather not. That leaves two names for the same operation, and the partial migration would hide which classes have been moved. The sibling classes are being changed at call sites too, so I'll do the same here for consistency. If any forwarding members exist in the managers, whether to drop them still needs a look outside this class.

The main edge case is how the ID manager's result is used. The value is concatenated straight into SQL after " where " or " AND ". So GetStringValue has to return the same predicate fragment that Filter returned for the same table and organization, and not, say, a bare ID. The roleOwnerOrg case depends on this even more, because later code rewrites the DM_PR_DETAIL column name inside that string. If the returned text changed shape, the swap would silently fail and the organization scoping would break without any error. I should confirm in the ID manager that the new name keeps the same contract. I'll also leave untouched the branches that choose GetOrganizationFilter() over the ID manager, and the date-range and e-mail conditions that follow.

Beyond this file, every other caller of CreateFieldInfo, Filter and LoadTable across the business classes needs the same treatment. The build should catch any I miss, provided the old names are actually gone. The field list also feeds the two joined lookup names mentioned in the comment after the collection. That part does not call either method, so it should not need changes, but it is worth a glance.

A test should pin down that LoadFields yields the same 21 entries in the same order. PR_KEY should be the only key, IS_SEND_EMAIL and IS_SEND_SMS should be Int16, and DATE_SENT and TIME_SENT should be Date. For LoadData, it should compare the final SQL against known text in four cases: with and without Condittion, each with IsOrganizationFilter true and false. It should also check that the organization clause built from roleOwnerOrg still references ORGANIZATION_ID after the swap.